The planned-maintenance add-job screens refer to the same interval and monitoring types under more than one name: revolutions appear as both `Revolutions` and `Revolution`, running hours as both `Hours` and `RunningHours`, and so on. The enums are being settled on a single name per concept, and every caller needs to use it. In this view model, the checks that decide whether a job has a revolution counter still use the old plural name. They must point at the agreed member so the project keeps compiling and the revolution flag keeps being detected correctly.

In this view model, two blocks read the job's interval data and set three flags: `ishmCounter`, `isrevCounter` and `iscntCounter`. In the first block, each flag is true when any entry's `PjiId` equals the key value of the matching `CounterIntervalTypes` member. In the second block, the flag is also checked against the matching entry's `IntervalValue` being greater than 0, and it is false when no entry matches. Both blocks work out the revolution key from `CounterIntervalTypes.Revolutions`. Elsewhere the codebase already uses `CounterIntervalTypes.Revolution`, for example in the counter range validation that caps revolutions at 999999999. So the code depends on two spellings for one concept.

The enums are being normalised to one name per concept. The other pieces that go with this are `Revolution`, `RunningHours`, `Week`, `Month`, `VibrationAnalysis` and `FluidAnalysisFuelOil`. Once the plural member is gone, these references will not compile. Even before then, a duplicate name is risky, because the key value behind it could differ from the singular one. That would leave `isrevCounter` false for jobs that do have a revolution interval. I still need to check the enum definition to confirm whether both names ever had the same key.

The fix is a straight rename at each place the old member is used. The comparison logic, the `IntervalValue > 0` threshold and the null and `IsNullOrWhiteSpace` guards all stay as they are. I could keep the plural name as an alias on the enum to avoid touching callers. I won't, because that keeps the very ambiguity this work is meant to remove. The same rename is needed in the condition-based view model that sets `hasRevolutionMethod`, in the file that sets `isRevolutions`, and in the places that use `Hours`, `Weeks`, `Months`, `Vibration` and `FuelOil`. I should search the whole solution, and any XAML or string-based lookups, for the old names as well.

Tests should check that a job with a revolution interval entry sets `isrevCounter` to true in the first block. In the second block, it should be true only when that entry's `IntervalValue` is above 0, and a value of 0 should leave it false. The key value returned for `CounterIntervalTypes.Revolution` should match what stored jobs carry in `PjiId`, so existing saved jobs are still recognised.